The award centre tests leave some behaviour unchecked. When the running award cycle is not second in the server's list, nothing confirms that the centre still opens on it. When the toy map has only one page, nothing confirms that the right arrow stays put and shows its end state. And nothing checks the exchange screen when the last slot's toy is complete but the first slot's is not, where no exchange should be offered. Without coverage, regressions in how the client handles server data could slip through.

The cycle-switching test appends a cycle (Id 3, StartDays 13, EndDays 27) to the seeded AwardCycles. That probably leaves the running cycle second, where the client might find it by position instead of by its dates. I want the test to insert it at index 0 instead. The centre should still open on the running cycle, and left and right should still move between ended, running and coming cycles. I'm keeping the rest of the test as it is, so the same assertions now rule out reliance on order.

The single-page toy map test checks that label4 reads "0" and that label5 is absent. It never presses the right arrow. I'll send toRight to AwardToyMap(Clone) and wait 0.7. Then I'll assert that label4 still reads "0", which means the page did not move. I'll also assert that mGORightButton shows the jiantouzuoyou-04 sprite, which I take to be its end look. That guards against paging past the end or an index going out of range when there is just one page.

In the exchange test, the toys are given before the second session with GiveToys(0, 0, 3, 2). My reading is that the slot at index 3, the last one, gets 2 of its 2 needed while slot 0 stays short. The existing check of toyLabel0 showing a red 1 of 2 suggests slot 0 already had one toy, but that is worth a quick look. I'll add a check that toyLabel3 reads "2/2" with no red markup. The exchangeButton should stay on reward2, its not-exchangeable sprite. That pins the rule that every slot must be complete, not just the last one.